When a Module is created through its internal copy constructor, the copy does not keep the source module's Show and Code values. They fall back to their defaults. The clone should carry the same Show and Code as the module it was copied from, so that code working with the copy sees the same values as the original.

The copy constructor Module(Module clone) copies CanMake, CanShow, Category, Protocols, NoahVersionType, LogoDllPath and the other fields between them. It shares the reference-typed objects rather than duplicating them. Its comment says that Show, Code and Parent are not copied and keep their defaults. That is the cause: a clone has a default Show and Code, which probably makes it display or identify differently from its source. I plan to assign _show from clone.Show and _code from clone.Code, in the same style as the existing field copies. Parent stays uncopied, because a clone should probably not claim the source's parent. I also need to update the comment so it names only Parent.

There are a few loose ends. If Show is a reference type, the clone will share it, just like Category and Protocols; I should check its type. Reading through the public getters could trigger lazy loading, and the existing copies already do that. A test should clone a module with non-default Show and Code, assert that both values match the source, and assert that Parent is still at its default.